The recipe window's check for whether a recipe can be crafted is hard to read. Its temporaries have opaque numbered names, and an unused sprite lookup sits in the button-colouring block. I want this cleaned up so the code is easier to maintain, with the same availability result and button colours.

In RecipesWindow, the loop over recipeItem.craftingRecipe.needItems stores three booleans as t1, t3 and t4. These come from InventoryBackpack.Instance.HaveItem, weaponController.GetNumber(n) >= 0 and playerController.GetCraftingObject(n) >= 0. The loop clears attention and breaks when (!t1 || !t3) && !t4. The gap in numbering and the bare letters hide what each check means. I'll rename them to describe what they test: whether the item is held, whether it is a weapon, and whether it is a crafting object. I'm keeping the expression and its evaluation order exactly as they are, so the result doesn't change. Rewording the logic is a separate question from this cleanup.

In the colouring block, sp reads recipeItem.GetComponent<Image>().sprite and is never used, so I'll drop it. One side effect: a recipe item with no Image component would probably have thrown at that line, and now it won't. I should check whether anything relied on that. Nothing else needs to change. A test should confirm that the active and inactive colours come out the same for recipes with and without the needed items.